In the camera enumeration routine, two local names mislead readers. The value read from the property bag's "DevicePath" entry is held in a variable called serialNumber, even though it is a device path and only a trimmed segment of it becomes the camera's identifier. The object returned when binding the moniker to storage is called ptmp, which says nothing about its role. These names should describe what they hold, so the parsing of the device path is easy to follow. Behaviour must stay exactly the same.

The enumeration walks video input monikers. For each one it binds to storage and gets back an object, casts it to JaldeLix.IPropertyBag, and reads "FriendlyName". Only devices whose friendly name equals RDP_CAMERA_NAME are kept. For those, it reads "DevicePath" into a variable named serialNumber. It then splits that string on ':', takes the element at index 1, and trims leading zeros to build each CameraRecord. The name serialNumber suggests the raw value is already the identifier. That is wrong, and it hides the fact that the split and trim turn a path into an identifier. The name ptmp is opaque, since it is only the bound property bag before the cast.

I am renaming ptmp to propertyBagObject and serialNumber to devicePath. I am not changing the parsing. Neither name escapes the method: ptmp is a method local declared before the loop, and serialNumber is an out variable inside the friendly-name branch. Both uses of serialNumber need the new name, the one in the branch for the first camera and the one in the branch that adds "<friendly name> <cameraNumber>". The property names passed to RemoteRead stay as string literals, and RDP_CAMERA_NAME is untouched. I am not extracting a helper for the duplicated split expression, because that would go beyond a rename. Similar naming cleanups are going into other files in this project, but this method does not depend on them.

Since this is purely a rename, existing behaviour is the thing to pin down. A test would check that a device path such as "a:000123:b" still yields "123". It would also check that only the first matching camera keeps the plain friendly name, and that later matching cameras have their number appended to the name.